The helper code in the Utilities namespace is hard to read because of leftover local names like strDID, strDID2, aa, strbaser64, registryScrollAction and file. Some of them describe nothing, some are duplicates, and some say the wrong thing. There are also throwaway temporaries that are assigned once and used once. I want these cleaned up across the utility files so the code reads plainly, with behaviour kept exactly the same. The point is to make later maintenance and review easier.

In the USB enumeration loop, two strings are built from PNPDeviceID. One keeps the original case and is never used afterwards. The other is lowercased and carries all the real work: the "usb", "vid_" and "pid_" checks and the two four-character Substring calls. I keep only the lowercased one and name it deviceId. Since vid and pid are still upper-cased on assignment, the reported values don't change. Too few characters after a tag still throws, exactly as before. In WhoUSBControllerDevice, the untyped object o is only ever used through an `as ManagementBaseObject` cast, so I fold that into a single line. The null check and the Win32_USBControllerDevice class-name check that follow still protect the rest.

I'm deliberately not doing anything more ambitious here, such as switching IndexOf to Contains or rewriting the Substring parsing. Those touch culture and exception behaviour, and this task is renaming only. The same rule applies in the other helpers. In the image-to-base64 code, aa becomes extension and the base64 string is returned directly. In the MD5 helpers, the local called file becomes hash, and the empty-then-assign pair becomes one initialisation. In the registry code, registryScrollAction becomes subKey, the RegInit and pondname temporaries go inline, and every existing null and exception path stays where it is.

Nothing public changes, so callers need no edits. What a test should pin down is the behaviour the renames must not shift. A device ID like "USB\VID_1234&PID_ABCD\5" should still yield vid "1234" and pid "ABCD". ComputeMD5 should still return "" for a missing file. An image path with no dot should still return "".